Loading the starting animals is wasteful: for every cell of the world grid, the world file is scanned again just to pick out the animals in that cell. Startup should read the file's animal lines once and still give each animal the same id and starting cell.

Today getIniAnimals takes a cell index and walks every line from worldLines(). It keeps a running id over all animal lines and returns only those whose second field matches id_cell. AnimalActivity.Awake calls it once per cell, for every i below Params.WORLD_SIZE * Params.WORLD_SIZE, so the file is scanned that many times. The per-cell filter has no purpose there, since the caller collects every animal anyway. I'll drop the parameter and return every animal in one pass. The cell comes from t[1] and the block from t[2]. The id becomes animals.Count, which equals the old running counter now that every animal line is added.

Awake then loops over the single list. For each animal it restores cell and last_block from the "animal_" + id pref if one is saved, then adds the animal. Ids must stay stable, because saved prefs are keyed by them. One difference is ordering: animals now come in file order rather than grouped by cell. A test should check that ids and starting cells match the old per-cell results for a sample world file. An animal whose cell index is outside the grid was skipped before and is now included, so that case probably needs a check.